When a player picks German from the language popup on the login page, there is no automated check that the choice sticks. We want coverage confirming that German is used on the login screen and still applies to the lobby labels after signing in as a guest, so a regression gets caught.

Only a test is being added. The existing LobbyTests drive the game through Do commands and then assert on Screen text or on the loaded level. Nothing yet covers a language chosen on the login page being carried into the lobby. I probably worry that a locale change on the login screen refreshes only that screen's labels, or that it is reset when the lobby loads after guest login.

The test opens the popup with LoginPage.SelectLanguageButtonClick and waits a second. It then picks index 2 in SelectLanguagePopup.SelectLanguage, which I expect to be German; that mapping still needs a look. Next it asserts the Guest label reads "Als Gast spielen", then clicks guest login and waits 8 so the lobby can load. Finally it asserts three lobby labels in German: FreeCoins "Gratis-Münzen", DailyBonus "Tagesbonus", and Sale[0] "Angebot". Checking both screens pins down that the language is applied at once and that it carries across the scene change. The exact strings must match the German localisation table, which I should confirm.